Survey times written with AM/PM, such as "1:05:30 PM", import wrong. The hour stays on the 12-hour clock and the seconds come out as zero. The pass count is also only ever set for single-pass files. Two-face surveys should report two passes. Times should read as 24-hour values, so that afternoon and just-after-midnight surveys carry the correct timestamp.

The time text after the first colon on the header line goes into `homeDir`, which is an unclear name for it. The code splits that text only on ':'. With a value like "1:05:30 PM", the third piece is "30 PM", so `Int32.TryParse` fails and `s` becomes 0. The hour is used as written, so 1 PM stays 1 and 12:54 AM stays 12. I will also split on a space so the seconds parse cleanly. Then, if the upper-cased text ends in "PM" or "AM", I will map the hour with `hr % 12`, adding 12 for PM. That turns 12 AM into 0 and 12 PM into 12, and it also covers lowercase suffixes. Times without a suffix keep their hour. A value with fewer than three pieces still throws, as it does now. Tests should cover "1:05:30 PM" giving 13:05:30, "12:54:45 AM" giving 00:54:45, "12:00:00 PM" giving 12, and a plain 24-hour time staying unchanged.

For the pass count, the code only ever assigns 1, when the last record in file order has zero `A_180` and `B_180`. Otherwise `NumPasses` keeps whatever it held before. I will set it to 2 whenever there are records, then drop it to 1 under that same check. A test should confirm that a file with non-zero 180 readings reports two passes.